The user list is read from more than one thread, and it sometimes fails. Getting a user's full name or thumbnail can break when the rows change at the same moment, for example when an index that was valid a moment ago is suddenly past the end. The thumbnail lookup also has no guard for a row index beyond the list. When the thumbnail path query returns an empty string, the fetch keeps going instead of stopping. These lookups should return an empty or no-picture result reliably, not fail, while rows are being changed elsewhere.

GetFullName checks rowIndex against Count, reads FullName, and if it is empty builds the name from LastName and FirstName and writes it back with SetFieldValue. None of this is guarded, so another thread can change the rows between the bounds check and the reads. It can also slip in between building the name and storing it. GetThubnailOfUser is worse: it reads PictureFilename and ID with no bounds check at all. It also trims cacheOfUserThumbnails, dropping index 0 once Count is above 20, with nothing to stop two callers from evicting at the same time. This probably comes from the background thumbnail fetch touching the same object while the UI asks for names and pictures.

I'll take lock(this) around the whole body of GetFullName, so the check, the read, and the write-back happen as one step. In GetThubnailOfUser I lock the row reads. Inside the lock I add a rowIndex >= Count check that returns null, then copy thumbnailPath and the user ID into locals. The cache lookup then uses the local userID instead of reading the row again. The eviction gets its own short lock. I lock on the instance rather than adding a dedicated lock object. My guess is that the code that adds, removes, or reorders rows can lock on the same instance, but that still needs a look. If it doesn't, these locks only protect these methods from each other.

The fetch routine treats "null" from QueryForThumbnailPath as "no picture", resets fetchingForRowIndex to -1 and returns. An empty string gets no such handling today, so the fetch carries on with no path. That is probably what happens when the row vanished or the query found nothing. I'll treat string.Empty the same way as "null".

Edge cases: a rowIndex equal to Count has to give "" from GetFullName and null from GetThubnailOfUser, with no exception. A row marked "null" still skips the cache entirely. Tests should check both out-of-range results, and that an empty path from the query leaves fetchingForRowIndex at -1. A stress test should also call GetFullName and GetThubnailOfUser from several threads while rows are being changed, and expect no exceptions.